The record-fish screen misbehaves in several ways. In English, the bait label reads "Isca:" instead of "Bait:". On phones that use a decimal comma, sizes and bait masses saved as "0.1" are misread, so fish and lures come out at the wrong scale. When two record fish are on screen, tapping one plays the other's animation. Moving the stick vertically does not shift the background texture. The "picture saved" message shows a stray space after the slash in the file path. Each fish, lure and message should appear correctly on every device language.

Today `Ustawianie` builds its labels per system language, and the English fallback sets `przyn` to "Isca: ", which is Portuguese. It then parses numbers from two comma-separated strings. `Sprzet.mySprzet` holds bait name and mass pairs, read into `masaPrzynetyWz`. `Localization.myRyby` holds records, whose size drives `myRozm` and the fish scale and whose bait mass drives the lure scale. Every one of these parses calls `float.Parse` with no culture, so it follows the phone's locale.

On a locale with a decimal comma, "0.1" is probably read with '.' as a group separator, giving a far larger number. That inflates the lure's `factorX` and the fish `factor`. The fix is to parse with `CultureInfo.InvariantCulture` at every call site here. Parsing alone is not enough, though. The strings are written by `Sklep`, `Sprzet` and `Dotknij` through `ToString()` and `ToString("0.000")`, which also follow the locale. A comma-culture device would therefore write "0,1" into a list whose field separator is itself a comma, and split one number into two fields. So those writers have to switch to invariant formatting as well, and so does `Dotknij`'s comparison against the stored record size. I prefer fixing culture at each call over changing the thread's current culture globally, because that would also change how numbers are shown in the UI.

The tap handler fetches the `Animation` from `hit.transform`, but it indexes the clip and cross-fades using `myRekord.name`. `myRekord` is probably whichever record was spawned last, so with two records, tapping the first plays the second's clip. That lookup may also fail when the tapped prefab has no clip by that name. Using `hit.transform.name` matches the existing rule that the fish prefab carries a clip named after itself. I'll update the comment so it says "tapped fish" to match.

In the stick handler, the horizontal offset uses `movement.x`, but the vertical offset uses `movement.y`. The movement vector is probably built on the ground plane with the stick's vertical axis in `z`, so `y` stays at zero and the texture never scrolls vertically. Switching to `movement.z` fixes that. It still has to be read before `Normalize`, as the existing comment requires. The photo message joins `persistentDataPath` and `"/ "` with a trailing space. Removing that space gives a real, copyable path.

Some edge cases stay as they are. A record string with fewer fields than expected still indexes past the array. More saved bait pairs than slots in `myPrzynety` still overflow. I'm not changing either here. Data that was already saved on comma-locale devices in the broken format will probably still parse badly, and that needs a look separately.

The tests should pin each behaviour down. With English, the record text should read "RECORD fish: Pike 75 cm\nBait: Twister 0.1 g…". Under a forced decimal-comma culture, load two records, move one, and tap "Szczupak". That fish's animation should be playing "Szczupak", and the first server bait should keep its exact mass, such as 0.07. The saved-photo label should contain `persistentDataPath + "/" + nazwapliku` with no space. It is also worth asserting that a score sent under a comma culture still goes out as "7.5".